When the server goes down, the client keeps retrying the reconnect almost continuously instead of backing off. Each failed attempt is supposed to lengthen the wait before the next one. It never does, so a dead server gets hammered with connection attempts and the error log floods. Failed reconnects should back off as intended.

The reconnect routine calls Connect inside a try/catch, and only in the catch does it add 5000 ms to _reconnectWaitTime (while it is below 60000). Connect swallows its own exceptions, though. It raises Error with "Exception @ Connect" and rethrows only when ThrowExceptions is set. So by default the catch in the reconnect path never runs, the wait stays at its initial 100 ms, and retries spin. I don't want to change ThrowExceptions for callers. Instead I'll track that a reconnect is in progress and let Connect rethrow in that case too. The Error event still fires first, so observers see each failure as before. The flag has to be cleared after the attempt, whether it succeeded or failed, so a later manual Connect behaves normally.

The existing server-shutdown test should pin this down. After the close and the "Connection has Closed" error, it should wait about two seconds while counting Error events whose operation is "Connect". With backoff in place, at most one such failure should occur in that window. Then the test restarts the server and confirms the client reconnects.